After loading a save, the game clock and a bought, rented-out property should carry on where they left off. If a save is made just before midnight with rent due, the next midnight after loading should collect that rent. Without this, saved rentals lose income or show the wrong status.

The existing tests in this area already check that a listed place keeps its stage and lease day across a save. Nothing yet covers the case that matters most to a player. A property is bought and rented out, the clock sits at 23:59 when the game is saved, and the game is reloaded. After the load, midnight should still roll over and pay the week's rent. That only works if the time of day comes back with the save and the ownership and lease of a world property are both restored. If either is lost, the place may never be paid, or it may be paid twice.

The test builds a "Chalet" Property through a scene setup action. It buys the Chalet, taps to rent it and lets days pass. Then it sets the time to 2359 and saves. It reloads with the same setup and runs a few frames, which lets midnight pass, and expects the status "Rented. Next rent in 7 days. Collected $700". Whatever else has to change to make that pass still needs a look. The test saves again in a finally block so that later loads start after midnight and do not collect again.